The main form of Ticky Task Printer still carries designer default control names such as Label12, label1, label2, iconButton2, ivToggleButton1, ivComboBox1, IconPictureBox1/2 and listLabel1. The data-source class is named just "a". Nobody can tell from these names what a control does. That makes the form code and the UI tests hard to read and easy to get wrong, for example by mixing up the close and minimize icons. The controls should get names that say what they are for: entry label, mode combo box, printer-select toggle, settings button, close/minimize icons and QR-code label. Behaviour must not change, and the tests should keep passing.

The form's fields are named the way the designer generated them. Label12 is the caption next to TextBoxEntry and changes with the mode: "Geräteverwaltungs-Nummer:" for index 1 and "Url:" for index 2. ivComboBox1 holds the three modes "Aufgabe", "Geräteverwaltung" and "Url", and its SelectedIndex is stored under Main/LastSelect in the user ini. ivToggleButton1 mirrors Main/PrinterSelect, and label2 describes its state, e.g. "ohne Druckerauswahl". iconButton2 opens FrmSettings. IconPictureBox2 closes the form and IconPictureBox1 minimizes it. label1 exists only as a focus sink before close and minimize. listLabel1 is the combit ListLabel24 component that prints the QR code. The object handed to its data provider is a generic class called "a".

I am renaming these to LabelEntry, ComboBoxMode, ToggleButtonPrinterSelect, LabelPrinterSelect, IconButtonSettings, IconPictureBoxClose, IconPictureBoxMinimize, LabelFocus and ListLabelQrCode, and "a" becomes LabelDataSource. The field names serve both as the identifiers in FrmMain code and as the Name strings the tests use to find controls. So the rename has to reach the designer file, the code-behind, the event handler names (IconPictureBoxClose_Click and IconPictureBoxMinimize_Click), and the comment that refers to the combo's SelectedIndexChanged handler. I rename the handlers as well, so that they don't point at names that no longer exist. The designer wiring and the handler definitions must agree, and so must any resx entries keyed by control name. That still needs a look, because icon or image resources for the picture boxes may be stored under the old names.

I could keep the old field names and only change the Name property. That would break the link between what the tests look up and what the code uses. I rename everything consistently instead.

While touching the startup code, I reduce the redundant "== \"1\" ? true : false" to the plain comparison. Any value other than "1" still leaves the toggle off, as the comment says. That is the only logic I change. Everything else should be a pure rename, so behaviour stays as it is, including writing LastSelect only when the window is not minimized.

The tests look controls up by their string names through App.Get. They find them by name at runtime, so the compiler won't catch a missed rename. In the form tests I update every lookup: LabelEntry and ComboBoxMode for the mode/label check and the restored index 2, ToggleButtonPrinterSelect and LabelPrinterSelect for the persisted printer-select flag and the stored-value theory, IconButtonSettings for opening settings twice, IconPictureBoxClose for the close-and-save-position test, and IconPictureBoxMinimize for the minimize test. The printing tests use the toggle and the combo as well, so they need the same changes. I will grep the test project for every old name string so that none is left behind.

The assertions themselves stay the same. They check the label texts, the ini values "0" and "2", that settings reopens as a new non-modal instance, the printed QR content, and the form position after close. If all of them pass with the new names, the lookups resolve and the rename hasn't changed any behaviour. A missed rename would show up as a failed lookup, not as a wrong assertion.